The combat viewer has no check that a unit killed in the final round of a fight ends up marked as dead on its unit card. A killed unit should show the dead marker, not the routed one, once the replay finishes. Without coverage, a change to how the last round is replayed could leave a slain defender looking routed, or looking unchanged, and players would misread what happened in the battle. A test is wanted that plays a short, one-sided fight through the viewer and checks the defender's card state at the end.

The existing viewer test, TheViewerOptionDecidesWhetherTheReplayOpens, builds its whole environment inline. It builds the game, deactivates its object, and sets up the residents it needs: options, the UI string table, entity info and the UI manager, with the combat viewer as its canvas. A second test needs exactly the same environment, so copying that block would duplicate it. I am moving it into a private static helper that takes the built AGame and returns the ACombatViewerNew. Both tests then start the same way: build the world, then open the viewer world. The existing test's behaviour stays the same apart from where its setup lives.

For the new test I force the attack-viewer option to AOptionCombatViewerShow.OptionAlways, so the replay opens whatever the default is. The fight has to end on the first exchange. The defender is a U_WARRIOR built with far more command than health, so the first strike should kill it before it can break and rout. That is the case that tells "dead" apart from "routed". I make the current player player 1, which matches the existing test's setup, and start the combat with PrepPendingCombat.

The defender's entity may be gone once the combat resolves, so I take its proxy ID with ACombatCapture.GetUnitProxyID before the fight starts. At the end I look the unit up through viewer.FindUnit by that ID instead of through the entity. To let the replay finish, I run HeadlessEngine frames while viewer.IsPlaying is true, capped at 200 iterations so a stuck replay cannot hang the test run. If the cap is reached, the assertion simply runs against whatever state the card is in at that point.

The assertion pins down both halves at once: ShowIsDead is active and ShowIsRouted is not. Checking only the dead marker would miss a card that shows both. Checking only the routed marker would pass a card that shows neither. No other file needs to change; this is coverage plus a small setup refactor.